The PD Player's shared-texture tests send their OSC announcements to the program's fixed loopback ports 4494, 4496, 4493 and 4497. VM Live's tests run alongside them and use the same ports. A message can then reach the other process, so the tests interfere with each other. Each suite needs ports of its own.

Today the PD Player test opens a UdpClient and sends four messages. "/AuRe4VMSharedTextures" goes to 4494, "/AlneRel3DSharedTextures" to 4496, "/AuRe4TCSharedTextures" to 4493 and "/AuRe4ISSharedTextures" to 4497. It then runs until App.SharedTextureSpread[0] and the "Au4ISShared" channel hold the texture. VM Live also listens on 4496, 4493 and 4497, and its tests bind 4494 as the player. So when the two suites run together, a message can land in the wrong process and the results get flaky.

The program reads these ports from the patch's static receiver slots every frame. I can therefore pick free loopback ports once and write them into the slots before the first start. To pick them, I bind four sockets together so the ports differ, read the ports, then release them. The test base's static constructor has to trigger this before the app starts. The test then sends to those ports instead of the literals. There is a small window where another process could grab a freed port, which I accept.

The test should still pin down the same thing: every texture announced on its own port shows up in the spread and the channel.